Saving and reloading an export schema loses information, and the schema editor gets in the way of ordinary edits. A field colour that is not a named colour comes back as a different colour after a save and load. A section stored without a header should still keep its fields when the file is loaded. In the editor, a tab or space is not accepted as the delimiter. After a section property such as its name is edited, the chosen section is lost, so adding a field fails. Each of these should work and be covered by tests so it stays fixed.

For colours, the style writer stores ForeColor and BackColor by Color.Name. For a colour with no known name, Name is a hex ARGB string. The reader passes that string to Color.FromName, which does not throw for an unknown name and returns a colour whose ARGB values are zero. So a custom foreground such as ARGB 255, 18, 52, 86 is silently lost. The reader is moving to a helper that falls back to parsing the hex value when the name is not a known colour. I want the existing round-trip test to set that colour and then compare it. I compare with ToArgb rather than plain Color equality, because a colour rebuilt from ARGB does not carry the same name state as the one I set. I also check that the default BackColor still reads back as Color.White, so the fallback does not disturb named colours.

The headerless-section case is a small hand-written XML file. It has one data-set field and one section with SectionFields but no Header element. Load should return true, yield exactly one section, and that section should hold one field whose ValueFieldId is Station. I write the file directly because the schema's own writer probably always emits a header, and the point is to show the reader tolerates its absence.

The editor has two problems. First, the grid handler for Delimiter, and the one for the grouping symbol, call Trim on the new value before checking it. A tab or a space becomes empty and is rejected, presumably with a message box. Second, the method that refills sectionComboBox clears its items and re-adds the sections without restoring the selection. After any refresh, the field buttons have no section to work on. The fix keeps the previously selected item and reselects it after the refill, and it drops the Trim. Since the emptiness check still runs, an actually empty value is still refused.

Driving the editor in a test is awkward. The controls I need are private, so a small reflection helper fetches instance fields by name: the new-section button, the section combo box, the data-set field tree, the fields tab page and the add-field button. A real PropertyGrid edit is hard to script. Instead I set the schema value directly, as the grid would, and then invoke sectionPropertyGrid_PropertyValueChanged by reflection. I pass it PropertyValueChangedEventArgs built around a minimal GridItem subclass, which only needs to report a Label and a Value. I make one call for Name with "Stations" and one for Delimiter with a tab.

Message boxes would block the test. A WinForms Timer polls Application.OpenForms for forms whose type name is MessageBoxForm, records each caption and closes it. That keeps the test running and turns any complaint from the editor into a visible failure. I assume that type name matches the dialog the editor shows, which is worth confirming.

After the edits, the test selects the fields tab, adds the selected Station node, accepts, and closes the editor. It then pins down five things: no messages were raised, the file loads again, and the reloaded file has a tab delimiter, a section named Stations, and exactly one field with the value Station. If the selection were still dropped, the add-field step would either complain or add nothing, and the single-field assertion would catch it.